The spiral alignment entity and the spiral sub-entity each carry their own copy of the same eighteen spiral values (Compound, A/K/P values, tangents, radii, directions, totals, Delta, minimum transition length, SPI angle and station, radial and SPI points). Both copies cover resetting, binary reading and writing, and text listing. The arc entity and the spiral entity also each declare and serialize their own second constraint. The copies can drift apart. Code that only needs spiral geometry cannot treat an entity spiral and a sub-entity spiral the same way. Consolidate this while keeping the file format and text output byte-for-byte unchanged.

Today `CivAlignmentEntitySpiral` derives straight from `CivAlignmentEntity`. It declares `Constraint2` itself. Its constructor resets each spiral value by hand, and `Read`, `Write` and `AsText` handle the fields in this order: `Constraint2`, `Constraint2SCS`, `CurveGroupIndex`, `CurveGroupSubEntityIndex`, then the eighteen geometry values from `Compound` through `SPIPoint`, then `CurveType`, `Direction` and `SpiralDefinition`. `CivAlignmentSubEntitySpiral` repeats the same eighteen values in the same order, right after its base data. `CivAlignmentEntityArc` likewise declares and parses `Constraint2` as its first own field. Nothing ties these copies together except discipline.

I want one place that knows the spiral geometry values and their file order. I plan an interface, `ICivAlignmentSpiralGeometry`, that both spiral classes implement, and an internal static helper, `CivAlignmentSpiralGeometry`, with `Reset`, `Read`, `Write` and `AppendText` that work through the interface. An abstract base holding the geometry is not an option, because the two spirals already sit under different bases (`CivAlignmentEntity` and `CivAlignmentSubEntity`). Duplicating the properties on each class behind an interface, with static helpers for the ordered I/O, fits that hierarchy. The helper must keep exactly the current field order and the current label padding in the text listing. Otherwise saved files and any text dumps compared in tests would change.

For `Constraint2`, which the arc and spiral entities share, an intermediate `CivAlignmentEntityConstrained` between `CivAlignmentEntity` and those two classes is the natural fit. Both classes read `Constraint2` immediately after `base.Read`, so the new base can read it after its own `base.Read` and the stream stays the same. The same holds for `Write` and for the "Constraint2" line in `AsText`, which sits right after the base text in both classes. The constructor default of `Undefined` has to move there as well. I still need to check the other entity types to confirm none of them also carry a `Constraint2` that should move.

In the spiral entity, the remaining fields keep their positions. `Constraint2SCS`, `CurveGroupIndex` and `CurveGroupSubEntityIndex` are still written before the geometry block, and the spiral enums after it. The `System` using probably stays, because the enum parsing in this file still needs `Enum`. In the arc file it looks removable once `Constraint2` parsing leaves, though I should check the remaining arc code for other `Enum` uses. The arc gets the same treatment with its own geometry interface and helper. `PassThroughPoint3` and `PIStation` stay outside it, since they are entity-specific.

Giving the sub-entity spiral `CurveType`, `Direction` and `SpiralDefinition` lets callers read those through a spiral type regardless of source. They must not enter the sub-entity's stream, or its format would break. I will keep them in memory only and mark that with a comment. Whether they belong on the interface, or stay as plain properties, still needs a look at the callers.

Tests should pin down the format. First, a spiral entity and a spiral sub-entity with distinct non-zero values in every field, including both `Vec2D` points and `Compound` true, should round-trip through `Write`/`Read` with all values preserved. Second, the written bytes for a fixed instance should match what the current code produces. The same byte check applies to an arc entity, to catch any reordering of `Constraint2`. `AsText` output should be compared line for line. A default-constructed instance of each class should report zeros, `Vec2D.Zero`, `false` and `Undefined` as it does now.